The sanitary importer in the browser still tags what it writes with old type names. These are the object-part-group kinds SimilarParts, Identical and GeometryVariation, and the internal connection kinds VariationObject and PartConnection. The rest of the import now uses the data model's Material, Animation and Variation part groups, so the variation step no longer finds the groups it should extend, and the records it writes do not match what readers expect. It also needs `ConnectionPoint` to resolve clearly to the Sani type. Imported objects should get variation and connection records that line up with the material and animation groups written alongside them.

The variation step builds one `ObjectPartGroup` per variation property from the collected parts and names it after `vp.Description`. When a connected part sits near a socket, or when either socket is missing, it adds the extra parts to that part's `ObjectPartGroupForConnect`. It only does this if that group's type is `ObjectPartGroupTypes.SimilarParts`. `FindPartGroup` looks through the object's SimilarParts groups first and then its Identical groups. The new variation group is created as `GeometryVariation`. The group's internal connection is written as `InternalObjectConnectionTypes.VariationObject`, and each connected part's connection as `PartConnection`.

The cause is that the rest of the import has moved to the data model's current names. The resolver's `CommonConvert` now writes one `ObjectPartGroup` of type `ObjectPartGroupTypes.Material` for each tagged geometry group. Transformable parts go through `AnimationPartExporter`, which probably produces Animation groups. The object-connection code now uses `ConnectionPointTypes.Pin` and `Socket` and `ObjectConnectionTypes.Sanitary`. So a connect group that the resolver created never passes a `SimilarParts` check, and `FindPartGroup` never matches it. The connected parts then silently fail to join their material group.

I will switch the checks and lookups to the kinds that are actually written now. Both SimilarParts checks in the connect branch become `Material`. `FindPartGroup` searches `Material` groups first and then `Animation` groups, keeping the same priority order. The new group becomes `ObjectPartGroupTypes.Variation`. The group connection becomes `InternalObjectConnectionTypes.GeometryVariationGroup`, which fits that it carries `geometryObjectPartGroupVariationGroup.VariationGroupID`. The per-part connection becomes `InternalObjectConnectionTypes.ObjectPartGroup`, since it refers to the part group through `num`. I could instead keep the old names as aliases, or compare the underlying numbers. That would leave two names for one stored kind and hide the mismatch that caused this, so I will use the current members directly.

This file pulls in several namespaces, and more than one of them probably defines a `ConnectionPoint`. The per-part connection takes a Sani connection point, so I will add a using alias to `Priteza.Datamodel.Sani.ConnectionPoint`, the same alias the other browser files now carry. That pins the name without fully qualifying every use.

The edge cases stay where they are. The near-socket test via `VariationConnector.IsNearSocket` applies only when both sockets exist. When one is missing, the else branch still joins the group with no position check, and both branches need the same type test or they will drift apart. Any existing group that is neither Material nor Animation simply won't match. Catalogues imported earlier may have the old kinds stored, so readers of those catalogues still need a look, and that may be a separate migration. The variation group is still inserted after its items, and the internal connection is still created after `InsertGeometryVariationGroup`, so the ID is set when it is used.

A test should import an object that has a tagged material group and a variation whose connected part lies near a socket. It should check three things: the connected part's parts end up in that Material group, the variation's part group is of type Variation, and an internal connection of kind GeometryVariationGroup points at the variation group's ID. It should also run the missing-socket case and check that `FindPartGroup` returns a part from a Material group before it falls back to an Animation group.